On a copy strategy's page, the positions and deals are not shown the way the trade app shows them. Sizes come out in raw volume units instead of lots, and profit and price are not held to fixed digits. Readers comparing a strategy with their own trades see numbers that don't match. The strategy page should show lots, two-digit money and the symbol's price digits, just as the trade app does.

Today CopyDealViewModel builds FormattedSize as deal.FilledVolume.ToString("0.##"). A 10000-unit deal therefore reads "10000" rather than 0.1 lots. NetPL passes Deal.NetProfit through without rounding. The open positions on the strategy page probably have the same problem with size, entry price and profit, so that path still needs a look. Converting volume to lots needs the symbol's lot size. That is why I am threading an ISymbolRepository into CopyDealViewModel and into CopyDealsHistoryTabViewModel, which builds it. I prefer a shared formatting helper keyed by symbol name over another hard-coded format string, because one place then decides lots and money digits for every copy screen. The close detail names no money digits, so deal profit falls back to a default of two. A deal whose symbol is missing or null must still format without throwing.

The test should go through the host program with two Alpha provider trades on EURUSD: one closed at 10000 units and one open at 5000. It should pin the closed deal's size as "0.1" and its net P/L as "50.00". It should pin the open position's size as "0.05", its price as "1.08000", and its profit as two-digit money. It should also assert that no error is logged.